The code still pulls in the old DPI namespaces, and the StatusCode helpers lack named codes for two failures. One is a read or write whose node id is not known. The other is a request whose channel stopped or is not known. Without these, callers fall back to a generic Bad and lose the reason.

In this file StatusCode exposes static shortcuts such as Bad, which wraps a raw 5100. Nothing here names the two failures the framework now reports. The first is an unknown node id on read or write. The second is a request on a closed or unknown channel. The file also still imports DPI.DPIContainer. The application now creates a SOLRELIOContainer instead, so that import is dead, and the matching DPI imports go from the other files at the same time.

I'll add Bad_NodeIdInvalid and BadChannelUnknown as getters in the same style as Bad. Each returns a fresh StatusCode. Both are built from FDAStatusCodes constants, not hand-typed numbers, so the values stay in one place. I still need to confirm that FDAStatusCodes.BadNodeIdInvalid and BadConnectionClosed exist and resolve from this namespace.

BadChannelUnknown deliberately maps to the connection-closed code. The name and the underlying value differ, and a test should fix that mapping. It should also check that IsGood is false for both codes.